A WLAN measurement started with QCOM:WLAN:SENSe:INITiate fails if the client never sends the CFO method or the OCEM channel-estimation command. Many scripts leave these at their defaults. Initiate should run with preamble-based estimation by default, return EVM results and leave the error queue clean.

Today the per-chain arrays m_wlanCFOMethod and m_wlanEvmChanEstMethod start as string arrays with every entry null. Only a CFO:OEM or EVM:OCEM command fills an entry. Initiate then reads a null method for any chain the client never configured, so the run fails or queues an error. The list configure path reads the same arrays and probably breaks the same way. I will give both arrays a default of "PRE" when they are declared, which matches preamble sync (m_wlanevmFreqSync 0). I could add null checks wherever the methods are read, but they are read in several places, so one default at the declaration is the simpler fix. I still need to check whether SYSTem:PRESet sets these arrays back to null.

The test should follow a real setup: PMASk 3 with ports 1 and 5, both at 5180 MHz and 20 MHz, modulation on, and standards 11ax and 11ac. In that setup the CFO method applies to the 11ax chain and OCEM to the 11ac chain, so one initiate covers both defaults. The test should assert that EVM:CHAin? returns status 0, count 3 and two numbers, and that QCOM:WLAN:ERRor? returns 0,"No Error". A matching list test should drop the OCEM and CFO lines and check that the list still loads.